When a stock order request fails with a RequestException whose error code is anything other than "-1", the user gets no feedback at all, because the error is silently swallowed. The failure message should be shown to the user so they know the order did not go through.

In the catch for RequestException, the code only acts when ErrorCode equals "-1". That case is treated as a timeout: it calls SetStockBuySellStatus with status 0 and RequestTimeoutReFill for the single req, then shows ex.Message in an error MessageBox titled "期现套利". Every other code falls through with nothing. The comment above the branch says so outright: other codes are swallowed with no message. A rejected order can therefore look like it was never attempted, or like it is still pending.

I want the smallest fix that leaves timeout handling alone. I'll add an else branch that shows the same MessageBox with ex.Message and nothing more. Non-timeout errors mean the server answered, so resetting status or re-filling the proxy there would be wrong. I'll also update the comment to say other codes only show their message. A test should check that a non-"-1" code shows exactly one dialog and does not call the status or refill methods. It should also check that "-1" behaves as before.